UpdateAndroidConfiguration throws out of the service whenever the remote configuration URL can't be reached or answers with an error. The request is made before the existing error handling. A failed download should be handled like the other failures in the update, not crash the caller.

Right now UpdateAndroidConfiguration creates the HttpWebRequest, calls GetResponse, and opens the response stream before entering the try block. Only the file writing and the later work sit inside the try. GetResponse is the call most likely to fail: DNS problems, timeouts, or an HTTP error status raising WebException. Those exceptions skip whatever the catch does and escape to the caller, which in a service probably means an unhandled fault.

The simplest fix is to move the request, response, stream, and buffer setup to the top of the existing try, so the existing handler covers them too. I could wrap only GetResponse in its own try/catch, but that would duplicate the handling. The variables become local to the try, so I still need to check that nothing after the try block uses webReq, webRes, stream, or read. I also need to check whether a finally block closes them, since it couldn't reach them once they are scoped inside the try. A test should point the method at an unreachable URL and at one returning a 404, and assert that the method returns without throwing and that strLocalOriginFile is left untouched.